The background-recycling code in BackgroundController is hard to read. A locale variable is set to City and then immediately overwritten with the game time controller's locale. The transform used as the positioning anchor is named as if it were a clone of the first child part, when it is actually the last child part in the list. Behaviour must not change; the cleanup is so future edits to the scrolling logic are less error-prone.

When the first child part has scrolled left of the camera and is no longer visible, the update logic picks a new sprite based on the current locale and then moves that part to sit just after the last part. Right now currentLocale is declared with a City default that is thrown away on the very next statement, since it is unconditionally assigned gameTimeController.locale. The anchor is fetched with mChildParts.LastOrDefault() but stored in firstChildPartClone and firstChildPartClonePos. Those names suggest a copy of firstChildPart, which is misleading because the offset is computed from half of the last part's bounds plus half of firstChildPart's bounds.

I plan to collapse the locale into a single initialised declaration and rename the anchor variables to lastChildPart and lastChildPartPos. Both are purely local, so nothing outside this block needs to change. I am deliberately not touching LastOrDefault's possible null or the repeated .transform access, because that would go beyond a rename. The check that matters is that recycled parts still land flush against the last part for every locale, exactly as before.